At stage 1 the bedroom's opening never finishes. Once the cover is drawn it stays over the screen every frame, and nothing plays the girl's and bag's opening animations or shows them through the cutscene camera. Control also never passes back to the main camera, so the player can never interact with the room. The opening should show the girl and her bag behind the cover, then fade the cover away. After that the main camera should return and the room should accept the player's clicks.

Right now `obscure` records `StartTime` and sets `block`, and `OnGUI` draws the full-screen texture whenever `block` is true. Nothing ever clears `block`, which the comment admits, so the cover is permanent. The separate blend path in `Update` already has its timing worked out: alpha reaches 0 at 2 seconds and the blend stops at 3. There is no sequence that ties the cover, the cameras, the animations and the player's state together.

I'll add a coroutine on this behaviour that drives the whole opening in order. It calls `obscure`, enables `cutsceneCam`, disables `mainCam`, and plays "openingGirl" and "openingBag". After one second it clears `block` and starts `blendIn`. It then waits two more seconds, which matches the point where alpha hits 0. Finally it swaps the cameras back, finds the "First Person Controller", sets its `PlayerCollisions.gameMode` to "Main" and sets `mouseActive` to true. That matches how `PlayerCollisions.Update` gates item picking, and how it hands control back after a document closes.

I prefer a coroutine over counting time in `Update`, because the steps are sequential and wait on fixed delays. The existing `StartTime` check suits the alpha curve but would be awkward for camera and player hand-off. I'll update the `block` comment to say the new sequence clears it.

Whatever starts stage 1 still needs a look to confirm it calls this through `StartCoroutine`. A missing "First Person Controller" would throw at the end. A test should check three things: `block` is set at first and false after one second, `mainCam` is enabled and `cutsceneCam` disabled after about three seconds, and the player ends in "Main" with `mouseActive` true.